The score script keeps three Text references named text, text1 and text2. From those names alone you can't tell which label shows points, which shows the countdown timer and which shows the high score. That makes the Update logic easy to misread and easy to break. The fields should be named for what they display. On-screen behaviour stays exactly as it is.

Right now googlypoints caches three Text components in Start, taken from texter, texter1 and texter2. Update writes "Star Points" into text, "Star Highscore" into text2, and "Star Timer" into text1 while counter is below 61. The digit suffixes only give the order of assignment. A reader has to cross-check the string literals to learn which field is which, and the mismatch between text1 and text2 invites a swap. I'm renaming the fields to pointsText, timerText and highscoreText. The sibling pickers use the same cleanup, going from hit1/ray1 to hit/ray, and so does the tree loop that had the misspelled traccks.

The fields are private, so the rename touches only the declarations, the GetComponent assignments in Start and the three writes in Update. I'm leaving the public texter, texter1 and texter2 alone. Those are probably wired up in the Inspector, and renaming them would break scene references unless I also added serialization attributes. Score handling, the counter truncation, the counter < 61 bound and the PlayerPrefs key "Score" all stay the same. Nothing new needs a test. A quick play-through that checks each label still shows its own value is enough.